There is no test that covers collecting resources from an island the player has conquered. The behaviour wanted is that once the player owns an island and it has produced something, tapping it in explore mode adds to the player's gold and empties the island's store. This is core gameplay, and a regression there should fail the build.

The WorldTests class already has helpers for scouting an island, fighting over it and tapping a world position, and other tests use these to drive a full GameRun. I reuse them. I scout with Scout, win the battle with Fight, close the BattleResultScreen through its exitBtn, and step until GameState.ActiveMode is EXPLOREMODE and ExploreModeUI.selectionBlocked is false. Then I assert that the island's OwnerID equals the player's UserID, so the rest of the test knows it is acting on an owned island.

Production runs on the server's clock, not on engine steps, so a step count alone may not produce anything. I wait on a real Stopwatch until more than 2 seconds have passed and ResourceAmount is above zero. Then I record Gold, tap the island's position, step until Gold rises, and assert that ResourceAmount is back at 0. Checking for any rise instead of an exact sum keeps the test stable however production rates are tuned.